The guild siege defense info window does not refresh when new battle records arrive. It keeps showing an outdated list of the matches where my guild defends, and its empty message can be wrong. It should redraw from the current war info whenever play logs update.

The defense info sub-window sets up its scroll list and an empty message through SetEmptyMsg, but nothing reloads the defense match list when the manager reports new play logs. Sibling views such as the attack member list, battle condition and history each get an OnUpdatedPlayLogList handler, so this window should follow the same pattern. I'll pull the list from GuildWarMgr.Instance.curGWarInfo.defenseInfos into a small InitMatchInfoList, then have the handler re-read it, call scrollContent.TryListUpdate with the count when scrollContent exists, and update the empty message.

The list is re-read rather than cached because curGWarInfo may be replaced when the logs update. scrollContent can be null, so it is guarded. I still need to check that the handler is subscribed to the manager's play-log event and removed on disable, and that the per-item scroll callback reads from _matchInfoList. A test should confirm that after a play-log update both the row count and the empty message match defenseInfos, including when that list is empty.